The tag-list parsing loop in the client factory declares a `TagInfo` variable on every `Read()` iteration, but only uses it once, to hold a new object before adding it to the list. This is small clutter in a loop that is already hard to follow. I want it tidied so the parsing is easier to read, with the resulting list of tags exactly the same.

The loop walks the document with `XmlReader`. At the top of every `Read()` iteration it declares `tagInfo` as null, whether or not the node is a `tag` element. The variable is only assigned when the inner loop reaches the matching `tag` end element. There it holds the new `TagInfo(_typeID, _dimension, name, count)` just long enough to be passed to `tagInfos.Add` before the `break`. Nothing reads it afterward, so it only adds noise and widens scope for no reason.

I'll pass the newly built object straight to `tagInfos.Add` and drop the declaration. The constructor arguments, the call order and the `break` all stay as they are, so behavior does not change. An existing or new test should pin this down: parse a small document with several `tag` elements and check that the list has one entry per tag, with the expected names and counts, in document order.